Exporting a repository through the Git client has several rough edges. The checked-out event reports each entry with its workspace path, not the path where the file actually lands in the export folder, so listeners cannot find the exported file. Failures other than "path not found" or "outside workspace" are swallowed silently. A zip that the user cancels leaves the temporary export folder behind. Exporting with neither a remote nor a local repository configured fails badly instead of reporting an error. Exports should report where files land, surface every failure, and clean up after themselves.

Right now the per-path loop builds fullPath from the Git workspace and exportedFullPath from distTempFolder. It passes fullPath to FileSystemEntry.CreateNormalEntry in the checked-out event, and uses exportedFullPath only for the Directory.Exists check. So a listener on CheckedOutEntry gets an entry whose full path points into the source workspace, not the export folder. The fix is small: pass exportedFullPath, which is already computed and already rooted at distTempFolder. The comment that says the variable is "used only" for the directory test then needs rewording.

The catch block handles TreeEntryNotFoundException and PathOutofWorkspaceException by reporting code 301 and continuing. Any other exception just falls out of the catch, and nothing reaches FailDelegate, so a caller sees no sign of a failure. I'll add a general FailDelegate notification with -299 and the exception message. The loop still moves on to the next path, which keeps the "one bad path doesn't abort the rest" behaviour.

The zip path is the other gap. ZipExportedFilesToOutputDir returns false when the user cancels at the zipping event, and the caller returns straight away. It skips the DeleteDirectory call, so distTempFolder stays behind. I could restructure with try/finally, but that would also change how an exception thrown from the zip is handled. The narrowest fix is to delete the temp folder inside the early-return branch before returning false. The comments in the caller and in the zip method should now say the caller deletes the folder on cancel. The sibling exporter in another file has the same pattern with outDir and zipedEntries, so it gets the same cleanup. That keeps both exporters consistent.

Upstream in the export entry point, the comment admits that when neither RemoteRepo nor a local repository is set, libGit2 stays null and the HEAD check dereferences it. I'll add an else branch that reports -300 with a "No URL specified to export." message through FailDelegate and returns false. That gives the caller a clear error instead of an exception from the null access.

For tests, the most valuable one pins the checked-out entry. Export a single nested path like dir/b.txt into an output directory, collect the entries from CheckedOutEntry, and assert four things: exactly one arrives, its RelPath is dir/b.txt, its FullPath is under outDir, and no failures were reported. It should also check the file contents landed. Tests for cancel-cleanup and the -300 case would be worth adding later if the fixtures make cancellation easy to drive.